Throwables misbehave in three ways. Selecting a throwable without waiting for a pull, as when switching to the Poké Ball, still pulls whatever is in hand first, so a held grenade gets armed. A player with no look IK or no weapon manager cannot pull and throw a grenade, or the thrown clone loses its owner. The predicted throw path passes straight through a wall that lies between two of its points. Each should work: no stray pull, throwing without those components, and a path that stops at the wall. Each needs a regression test.

Today `UseGear(int id, bool _pull = true)` calls `throwableDriver.PlayerPullThrowable()` before it checks `_pull`. That call acts on whatever the driver holds at that moment. With `_pull` false, the throwable already in hand gets pulled even though the caller asked for no pull. With `_pull` true, the same call runs and then `TryPull(id)` starts as well, so the pull probably happens twice. The fix is to move that call inside the `if (_pull)` branch. The non-pulling path then only swaps the gear in, and the pulling path pulls through one route.

The second problem is setup in the sling driver. `lookIKLookAtTransform` is only instantiated when `lookIKController` is non-null, yet the throw path aims at that transform too. A player without `LookIKManager` therefore probably ends up aiming at a null transform. The transform should be created unconditionally under the third-person camera, and only assigned to `lookIKController.lookAtTransform` when a controller exists. Separately, the thrown clone reads its `AgentHealth` from `weaponMan`'s object to get its faction and player. With no weapon manager that lookup fails, so it should come from `CurrentGearOwner` instead. That is the thing that actually owns the throwable, and it does not tie throwing to weapon handling.

The third issue is in the path sampling. Each step moves the transform and then casts a ray, and the comment says the ray is meant to go back toward the previous point. But `calcVec` is computed as `(-cPos + transform.position)`, which points forward, away from the previous point. A thin wall sitting between two samples is then never crossed by the ray. The direction must be `cPos - transform.position`. I am not restructuring the cast into a forward ray from the previous point. That would also work, but reversing the vector keeps the existing comment and the rest of the loop true.

For tests I want three cases. First, `UseGear(Gear.PokeBallID, false)` on a fresh player must leave the Poké Ball as `CurrentActiveGear` and ready to throw. Then, on a player holding a grenade, the same call must leave that grenade neither `IsPulling` nor `Pulled`, while the ball that replaces it is ready.

Second, a player with `LookIKManager` and `PlayerWeaponManager` destroyed must still be able to tap Throw, reach `IsReadyToThrow`, and tap Fire1. The inventory count should then drop to zero, and a thrown `FragGrenade` clone with a player set should exist. The goggles seem to take over the weapon manager about a second after spawn, so the test waits past that before destroying components.

Third, `GetThrowPath` should be called statically from a bare thrower at the origin toward a distant target, with a thin box collider just ahead at z 0.2 and an all-layers mask. The path should contain only the start point. The first two tests should also assert `TestGame.NoErrors()`, because null references are exactly what the missing-component case would surface.